The date-calculation wrapper endpoint, Get_PelroRio_CalculateDatesWrapper, has no test. Callers post a deal (currencies, trade date, tenor, entity, product) and get back spot, value, fixing and maturity dates plus deposit days as JSON. CAD deals settle one day after trade rather than the usual two. Nothing checks this, so a regression could silently shift settlement dates on live deals. I want a test that posts a realistic CADJPY request and confirms the JSON dates, the deposit day count, and the one-day settlement sent to the database.

The neighbouring test already covers the metadata-based date calculation. It checks that `IsDateLookUpUsed` comes back as Y and that `usp_PelroRio_Date_Calculation_Metadata_Based` is executed with the deposit and alternate currencies. The wrapper entry point under the `DateCalculationWrapper` address has no coverage. That is where the CAD one-day settlement rule probably lives, since it adjusts the settlement-day arguments before calling the stored procedure. Nothing pins down that the rule holds or that the JSON the caller receives is shaped correctly.

I'll follow the existing pattern. I stub rows with `_b.Rows`, post through `_b.PostJson`, and inspect both the response body and `_b.SqlOutput`. The stubs need `UseVolSurfServiceForDateCalculation` set to N for entity 8, so the request probably takes the stored-procedure path rather than an external service. I also stub `Best_Price_Product_Config` and a canned result row from the date stored procedure, with spot 2026-12-15 and maturity 2027-01-15. The request body should carry every field the wrapper accepts, including the empty fixing and settlement frequency fields. A full but ordinary request guards against a null or missing field tripping the handler.

The assertions should pin three things. First, the spot date comes back reformatted as "15-Dec-2026" rather than in the database's ISO form. Second, `DepositDays` is "31", which matches the span from the stubbed spot date to maturity. Third, the SQL output contains `@DR_Settlement_Days=1 @CR_Settlement_Days=1` for this CADJPY deal, with a short comment explaining why CAD means one day. I'll pass the body as the failure message on the status check, so a non-200 response shows the server's error directly.